Each agent reports Windows event log errors with codes that follow no common scheme. Some names are generic, like `Error`, others are bare offsets from a base, and the naming differs from agent to agent. Operators reading the event log cannot tell which agent raised an event or what kind of failure it was. Every agent, starting with the memory agent, should use event codes grouped and named by agent.

Right now the memory agent reports with a mix of codes. `DefaultErrorCode` is `MemoryAgentError`. A WMI fetch failure logs `WmiProblem`, which is a generic name with no agent in it. A `FormatException` while parsing logs `MemoryParseError`, and any other exception logs `MemoryProblem`. The other agents are in the same state. The user agent falls back to the plain `Error`, and the operating system agent adds numbers to `ERROR_BASE`. Reading an event log entry, you cannot reliably tell which agent raised it. I am reorganising `WindowsEventCodes` so each agent has a base member named after the agent, with sub-codes under it that use an agent-prefixed name.

For memory this means `Memory` as the default, plus `Memory_Wmi`, `Memory_ErrorParsing` and `Memory_ErrorRetrieving`. The messages, severities and control flow stay the same; only the code passed to `WriteEntryInEvents` changes. I am not adding a shared WMI code, because WMI failures from different agents must stay distinguishable. Biosphere, User, OperatingSystem, RealTimeClock and PnPDevice need the same treatment, and the enum itself has to change. Any remaining references to the old names will break the build, which makes them easy to find. A test should check that each memory failure path writes its specific code and that `DefaultErrorCode` returns `Memory`. It would also help to check that the enum values do not collide between agents.